The test that checks stored records give back their token, and that other stored data is refused, currently runs against a hand-written fake action with the Settings data type code and calls the Weltelix serializer directly. That fake is not what the hub actually hands the module, so the test can pass while the real path is broken. The test should build genuine hub actions, stored under the data type the module uses for its records, and go through the module's library entry point. It should keep checking that a stored record yields its token and that foreign data yields nothing.

Right now the test defines a private `StoredAction` class implementing `IActionWrapper`. Most of its members are trivial: `ConvertData` and `GetManufacturerInfo` return null, and `DataTypeCode` defaults to `ActionCode.Settings`. The test fills only `PrivateData` and passes the object to a fresh `WeltelixSerializer`. That checks the byte format, but nothing more. Real actions reach the module wrapped in `GaesActionWrapper` around an action from the hub `Service`. They carry the data type the module stores its records under, code 129, and not Settings. The library path may depend on that type code or on the wrapper's behaviour, and a stub that only mimics the interface proves nothing about either.

I will replace the stub class with a small static factory. It creates an empty action with `new Service().CreateEmptyAction()`, sets `GaesDataType.Code` to `(ActionCode)129`, assigns `PrivateDataBytes`, and returns it wrapped in `GaesActionWrapper`. Keeping the name `StoredAction` means the call sites stay short. Building a real action is better than patching the stub's type code, because the stub would keep drifting from the wrapper's actual semantics. The calls go through `Library()` rather than a bare serializer, which I expect is the existing helper in this file for obtaining the module's library. The `DeserializeInfo` description check goes away because this test is about the token and refusal. Whether the library exposes the info path the same way still needs a look.

The test must still pin down two things. A record serialized as `BinaryData` with the earmold's `ActionInfo` returns the same `TokenID`. Private data formatted as an unrelated `ArrayList` yields null rather than throwing. Both should use the same code-129 data type, so that the refusal comes from the content and not from the data type.